The updater's download location is fixed in the code, so we cannot point it at a staging or local server to try a release before it goes public. It should be possible to pick a different download origin when starting the updater, with the manifest fetched from under that origin and the public server still used by default. The progress dialog also shows wrong text: it wraps whatever it receives in "Downloading Gone Bonking … …", but callers pass a status message rather than a version. The dialog should show exactly the message it is given.

Right now Origin and ManifestUrl are both compile-time constants, and the manifest URL repeats the origin by hand. There is no way to send the updater to another host without rebuilding it. I want an environment variable, LAUNCHER_ORIGIN, to override the origin, falling back to the current public address when it is unset. Then ManifestUrl is built from Origin plus "windows/latest.json" so the two can never drift apart. A command-line flag would also work, but it would mean threading arguments through Main. An environment variable needs no change to how the shortcut launches the program. The edge case is that an override needs a trailing slash, because the path is joined by plain concatenation. I should document that, and probably check whether other places that build URLs from Origin assume the same thing.

CreateShortcut is probably Windows-only, since shell shortcuts are. Wrapping the call in an OperatingSystem.IsWindows() guard keeps the platform analyzer quiet. It also lets the install path run elsewhere during testing without failing.

ProgressDialog's constructor parameter is named version. Its comment even admits that Main passes a status message, which produces a doubled, misleading label. I'll rename the parameter to status and set label.Text to it directly. Every caller then needs a look to make sure it passes the full sentence it wants shown. A test should check that ManifestUrl follows LAUNCHER_ORIGIN and falls back to the default when the variable is unset. It should also check that the dialog label matches its argument exactly.